Updating an existing customer from the outbound queue to QuickBooks doesn't work. A record that already carries a QuickBooks ID is first checked by name, and that check finds the record itself, so it is reported as already there and never modified. When a modify does go out, QuickBooks rejects it for lacking the record's current edit sequence. Customer edits need to reach QuickBooks.

Right now CustomerOutboundOperation calls FindByName(item.FullName) for every non-delete item. If the name matches, the item counts as a success and the existing ListID is reported back. That guard exists to stop duplicate adds. For an item with a QbId, though, the customer is already in QuickBooks under that name, so the lookup matches and the modify branch below is never reached. I'll run the name lookup only when QbId is blank. The alternative is to compare the found ListID against QbId. Skipping the lookup is simpler, and a modify has no duplicate risk anyway. One edge case stays: a renamed customer whose new name collides with another record. QuickBooks will reject that itself.

The second problem is that ToModel(item) has no EditSequence, and QuickBooks refuses a mod without the current one. So before sending the modify I'll query the record by QbId with QuickbooksEntityQuery and copy its EditSequence onto the request. If the query returns nothing, EditSequence stays null and the modify should fail with QuickBooks' error rather than a crash. That path should be checked. The customer query's filter elements are also changing so that FullName is sent on its own, which matters for FindByName. A test should pin down three things: an item with a QbId is modified rather than reported as existing, the request carries the fetched EditSequence, and an add with a matching name still returns the existing ListID.